The scene listing that the test host prints is wrong in two ways. Bones show their values whenever they are marked as shown, even when the sprite on screen is the back of the bone, so the listing leaks faces a player could not see. UI on a canvas that sits inside the world is judged by screen pixels around that canvas, so it is listed or hidden regardless of the camera. The listing should show a bone's values only when its face is up, and should judge world-space UI by the camera's view. Building the listing should also be cheaper.

Today the line for a bone gets its "[SideA|SideB]" suffix when the BoneUnity has a Bone and IsShow is true. Visibility comes from IsShown. For UI objects, the ones with a CanvasRenderer, it checks the graphic's alpha and then OnScreen. OnScreen walks up to the nearest Canvas and tests the offset against half the screen's width and height. For everything else it checks the renderer, mesh and sprite and then calls InView. InView fetches Camera.main itself and compares against the orthographic bounds.

The bone suffix should follow what is actually drawn. BoneGenerator gives the sprite a name ending in " front" or " back", so the sprite's CurrentSpriteName is the real source of truth for which side faces up. IsShow probably does not always agree with it, for example for a rival's hand or a market bone that is flagged but drawn face down. I'll require SpriteBone to be non-null and the current name to end with " front". I still need to check that CurrentSpriteName can't be null before a sprite is assigned, since EndsWith would throw on it.

The game screen places world objects within roughly ±8.9 by ±5 and parks things that slide in far above or below the view. A canvas that lives inside that world can't be judged by screen pixels measured from its own position. I can tell the case apart with the existing walk. If the loop stops at a Canvas that still has a parent, the canvas is nested in the world, so I test the object's world position with InView. Otherwise the pixel test stays as it is. One edge case is a canvas nested under another screen-space canvas. It would also have a parent and would now go through InView, so I should look at whether the scene has such nesting. An object with no Canvas ancestor ends at a parentless root and keeps the pixel test.

Camera.main searches the scene, and InView called it once per non-UI object in Shown(). I'll resolve it once in Shown() and pass it through IsShown, OnScreen and InView. That replaces a per-object lookup with one per listing. The null-camera case still returns true from InView. Because Shown() returns a lazy Where, the camera is captured when Shown() is called rather than when the result is enumerated. That is fine for how the listing is used.

Tests should pin down four things. A face-down bone lists no values, and the same bone lists them once its sprite is the " front" one. An element on a world-space canvas is listed only when its world position is inside the camera's view. A screen-space UI element is still judged by the screen bounds.